The Level class's score and passed-time getters read a value from PlayerPrefs into a local variable and then immediately return that variable. This adds noise without purpose. Tidy these getters so they return the stored value directly, with identical behaviour, in line with similar cleanups elsewhere in the codebase.

Right now both getters in Level follow the same shape. Each builds a PlayerPrefs key from Package.Title, the level's index from Package.Levels.IndexOf(this), and a suffix, either "Scores" or "PassedTime". It checks HasKey, and if the key exists it calls GetInt or GetFloat, stores the result in a local named value, and returns it. Otherwise it returns 0. The local is never used for anything else, so I can return the PlayerPrefs call directly. The key expression, the HasKey guard and the 0 fallback stay exactly as they are.

I'm not folding the branch into a conditional expression or into GetInt/GetFloat with a default argument. That would be a bigger rewrite than this cleanup calls for. It matches the same simplification in PackageResourcesStorage.isBasic and ResourcesStorage.GetLandTexture. Nothing changes observably. Any test should pin that a stored key returns the saved value and a missing key returns 0.